When several dialogs are open, a touch that the topmost dialog ignores falls through to the dialogs underneath it. A tap can therefore trigger buttons on a dialog that is covered and has no focus. Touches should go only to the topmost open dialog, the one with the focus, and dialogs beneath it should receive nothing.

Right now EvMouseButtonDown fetches GetOpenedDialogs(), which is ordered with the most recently shown dialog first. It then offers the touch to each dialog in turn and stops at the first one that returns true. If the top dialog declines the touch, for example because the tap lands outside its widgets, the next dialog down gets to test it. That conflicts with the focus model stated in the class summary, where the topmost open dialog owns focus and the gamepad. The fix is to ask only vOpened[0] and to return false when the list is empty, which removes the loop. I am not making a covered dialog's hit test aware of occlusion, because that would keep the fall-through behaviour with extra complexity.

A test should open two dialogs, tap a spot that only the lower one would claim, and check that the method returns false and that the lower dialog does not react. With no dialogs open, it should also return false. I also need to check whether EvMouseButtonUp still fans out to every open dialog, and decide whether it should match this behaviour. The class summary has to be updated as well.